The player-prefs game saver loses or corrupts data in some setups. On a device whose language writes decimals with a comma, the refresh time for the "hard left to win" counter is stored in that local format and may fail to load, or load wrong, on a later run or under another locale. A full save is only written to disk at some later, unknown point, so a crash or kill right after saving can lose progress. After a cache save, the saver still does not report that a save exists. Saves should round-trip under any locale, reach disk when a save finishes, and be reported as present.

Today the save path writes `HardLeftToWinLastRefreshTime` with a bare `ToString()`, and the load path reads it back with a bare `double.Parse`. Both use the current culture. Under a locale such as French, a fractional value is written with a comma. If the culture at load time differs, the parse throws or misreads the number. The ticks values are longs, so they are not affected; only this double needs a fixed format. I will pass `CultureInfo.InvariantCulture` to both the format and the parse, so the stored string looks the same on every device. The alternative is to store the value as ticks or as `long` bits, but that would change the stored format more than needed.

One edge case still needs a look. Values already saved with a comma would now be parsed under invariant rules, where the comma is a group separator. The result would be a different number, not an exception. Since this is a refresh timestamp, I need to check what a wrong value does in the refresh logic.

The full save sets many keys: cards in deck, games count and so on. Then it calls the callback without ever calling `PlayerPrefs.Save()`. Unity flushes on a clean quit, but not on a crash or when a mobile app is killed. I will flush before the callback runs, so that "saved" really means written to disk. The cache-save method already flushes. However, it updates `LastSaveTime` and never sets `ContainSave`. As a result, code that checks `ContainSave` after only a cache save probably treats the player as having no save. I will set `ContainSave = true` there, next to `LastSaveTime`.

Tests should cover three things. First, set the current culture to one with a comma decimal separator, save a fractional refresh time, load it back (also under another culture) and check the value is equal. Second, check that the full save reaches persistent prefs before the callback fires. Third, check that `ContainSave` is true right after a cache save on a fresh saver.